The test helpers re-sort every conf.xml they write so that its elements follow the field order of JallelixConf. This masks whether the configuration is really read correctly when settings appear in any order, as they do in hand-edited files. Tests should write conf.xml exactly as they build it.

Right now `ServiceCycle.Run` does not save `Conf` directly. It builds a new "Configuration" element whose children are sorted by `Array.IndexOf(FieldOrder, ...)`, where `FieldOrder` is taken by reflection from `typeof(JallelixConf).GetFields()`. `WizardTests.WriteConf` sorts its settings the same way. The sorting only exists because reading conf.xml seems to have depended on element order. Keeping it means no test ever feeds the reader an out-of-order file, which is the case that matters for users. Before I drop it, I still need to confirm that the `JallelixConf` loading path really accepts elements in any order.

The simplest fix is to call `Conf.Save` as is in `ServiceCycle` and to pass `settings` unsorted in `WriteConf`. That lets me delete both `FieldOrder` arrays, the `System.Linq` import here, and the outdated note in the `Set` doc comment. One edge case is that a setting the reflected field list does not cover used to get index -1 and sort first. Now it stays where the test placed it. A test should set values deliberately out of field order and check that each one still takes effect.